Two bugs need fixing. Killing the last monster, when there is no next one, currently ends in a crash and should instead just stop the damage loop. The stored last-PvP time also fails to parse, or parses wrongly, on devices with a non-invariant culture, which breaks the PvP cooldown. It should read back reliably in every locale.

In the attack loop, when a monster dies I save it as formerMonster and assign GetNextMonsterByCurrentMonster(CurrentMonsterInfo) straight into CurrentMonsterInfo. Then I build a KillMonster AttackInfo from it. When there is no next monster, that call probably returns null. CurrentMonsterInfo becomes null and the next access blows up. I'll hold the result in a local first. If it is null, I set damageLeft to 0 and break out, so the leftover damage is dropped and CurrentMonsterInfo stays pointing at the dead monster rather than null. Whether to also emit a kill event for that final monster still needs a look against what callers expect. A test should pin down that overkilling the last monster neither throws nor nulls CurrentMonsterInfo.

For LastPvpTime, the default is written with CultureInfo.InvariantCulture but read back with culture-sensitive DateTime.Parse. I'll pass InvariantCulture to Parse too. The setter probably also needs checking so it writes in the same format. A test should round-trip a date under a culture like de-DE.